The hand-model test builds its own HandFollowing setup inline, unlike the survival items, which come from the shared prefab builders used by both the example and the tests. I want the hand models built the same way as the items, so the example and the test exercise one shared wiring.

Right now HandModelsFollowTheHandsOrWhatTheyHold makes a HandFollowing with Make and fills its fields in the test. It sets the Gun and Mag controller names, and it uses a private Model helper that creates a "handModel" object with a "rig" child holding an Animator. Those model objects are loose Go objects, not parts of the HandFollowing's object. So this wiring is private to the test and can drift from how the example sets things up. I'll move it into Prefabs as a HandModels builder next to the survival items. It will spawn through Rig.Spawn and parent both models under the HandModels object, with each Animator on a child named "Hand".

HandFollowing is internal, so the builder returns the GameObject and the test calls GetComponent<HandFollowing>(). The test's local Model helper then goes away. The assertions should need no change, because they read the Animator through GetComponentInChildren and compare the hand positions. That works whatever the child is called and wherever it sits in the hierarchy. The test should still pin down that each model follows its rig hand.